Extracting part of a polyline between two cut points gives wrong geometry in several cases. Vertices copied from the source polyline lose their arcs, so curved segments come out straight. On closed polylines, a cut range that wraps past the last vertex can look up a vertex index that does not exist, and it can also insert a vertex twice. Arc bulges for partial segments also come out wrong when the polyline has a non-zero elevation. The extracted piece should keep the original arcs and widths and work across the closing segment of a closed polyline, whatever its elevation.

Right now the helper builds the result polyline in a few steps. It adds the cut points, copies the intermediate vertices by walking an index `i1`, and adds the vertex at `startIndex2`. Each copied vertex gets a hard-coded bulge of 0, and only its start and end widths come from `pl`. Any arc between two copied vertices therefore turns into a straight line. The fix is to pass `pl.GetBulgeAt(...)` for the same index the widths already use, both in the copy loop and for the `startIndex2` vertex.

For closed polylines the walk and the "next vertex" lookups are not bounded. `i1` can pass the last vertex, and the width lookups at `startIndex2 + 1` and `startIndex1 + 1` do the same when the cut falls on the closing segment. `GetStartWidthAt` and the related getters will probably throw for an index of `NumberOfVertices` or more. Reducing each index modulo `pl.NumberOfVertices` maps the closing segment back to vertex 0, and it leaves open polylines unchanged because their indices stay in range. The alternative is to special-case the last segment with separate branches, but that would spread the closed-polyline logic around. The modulo keeps every call site uniform.

In the branch that computes a partial bulge from `p2`, `point2` and the arc midpoint, the code always adds `point2` before the cut point `p2`. When `endIndex1 > startIndex2`, the range wraps. In that case `point2` has probably already been added by the earlier vertex copying, or it lies outside the wanted span, and the result gets a duplicate or stray vertex. So I only add it when `endIndex1 <= startIndex2`. I still need to check that the bulge computed for that case is not needed on another vertex when the add is skipped.

`GetBulge` builds the chord midpoint with Z set to 0. `arcMid` comes from `GetPointAtParameter`, which returns a point at the polyline's elevation. With a non-zero elevation, the distance from `arcMid` to the chord midpoint then includes the vertical offset, which inflates the sagitta and the bulge. Averaging the Z of `p1` and `p2` puts the chord midpoint in the same plane as the arc.

Tests should cover four cases. The first is an open polyline with arc segments inside the extracted range, checking that the bulges survive. The second is a closed polyline cut across its closing segment, checking that no index exception occurs, that the vertices are not duplicated, and that the widths come from vertex 0. The third is a cut inside an arc on a polyline with non-zero elevation, comparing the resulting bulge with the one at zero elevation. The fourth is a plain open-polyline case, to confirm the output stays the same there.